Pausing a profile from the preferences does not pause the account itself. It only flips the paused state on each of the account's folder mappings. The account's own paused state should be the one that changes, so that the folders of a paused account drop out of the active folders while other accounts keep syncing.

Right now the pause toggle fetches every folder mapping with the profile's LinkID through GetAllFolderMappingsWithID. It sets each one's IsPaused to the negation of the profile item's value and saves each through UpdateFolderMappings. The account's own IsPaused never changes. Whatever derives active folders from the account probably never sees the pause. Looping over mappings also risks them drifting apart from the profile item's flag.

I want to fetch the account with GetAccount(LinkID), flip its IsPaused, and save it with UpdateAccounts. Then I copy the account's value onto profileItem.FolderMapping.IsPaused, so the UI follows the stored state and does not negate it on its own. The root-folder precautions with ISynchronizationManager stay after this. It still needs a look whether GetAccount can return null for a stale LinkID. A test should set up two accounts, pause one the way the preferences do, and call ConsolidateFolders. Both folders should remain, and only the other account's mapping should be active.